The app has no shared, typed names for filter sliders, quality and lens presets, tones, subscription status or billing cycle. The new window and the model need one common set of these values so they agree with each other and with the camera's shared settings.

Right now this file only declares LookPresetId alongside the JSON serialization using. The new code-built MainWindow keys its sliders by a filter control key, toggles a billing cycle, and reads subscription and preset state from AppModel. The status extension parses raw strings into a SubscriptionStatus. So these types have to exist in the CalneLio namespace. I put them next to LookPresetId so every caller shares one definition instead of each file keeping its own strings.

Order matters most for ToneId. AppModel writes it as a uint into the shared settings block, so the members must follow the tone preset order. I note that in a doc comment so nobody reorders them. SubscriptionStatus starts with Unknown, which the parser's fallback relies on. The preset enums start with None. The ToggleLabel extension on BillingCycle and the other callers still need a check. A test should pin the ToneId numeric values, and should check that unrecognised status strings map to Unknown.